Settings messages from panels are mishandled today. A panel identifies as a controller, so its settings messages are treated as ordinary controller settings, and panel-specific settings are never stored through the panel settings handling that already exists. Settings messages from controllers whose context id is 19 (hex "13") should be treated as panel settings. All other controllers, and network devices, circuits and sensors, should keep being handled as they are now.

In `ProcessMessage`, a processor is picked with a chained ternary. Network devices come first, then anything where `embryxId.IsController()` is true goes to `_controllerSettingsMessageProcessor`, then circuits and the later cases. A panel passes `IsController()`, so it falls into the controller branch. That branch is the cause. `IPanelSettingsMessageProcessor` already exists, but `SettingsMessageProcessor` neither injects nor uses it. I'll add it as a constructor dependency and insert a branch just before the generic controller check. The branch matches when the id is a controller and `ContextId` equals `19.ToString("X")`, compared with `InvariantCultureIgnoreCase`. It has to come before the plain `IsController()` branch, or it would never be reached. I'm keeping the dispatch inside this chain rather than having the controller processor branch internally, so that each processor stays focused on one kind of device.

The other side of this is that `processor` has to accept the panel processor. I'm making `IPanelSettingsMessageProcessor` inherit `IEmbryxMessageProcessor` and dropping its own `ProcessMessage` declaration, which assumes that base interface declares the same method. Adding a constructor parameter means the DI registration and any tests that build `SettingsMessageProcessor` directly still need a look. Tests should pin down three things. A controller id with context "13" goes only to the panel processor. A controller with any other context still goes to the controller processor. Network device, circuit and sensor routing do not change.